When a document request is created for a customer's tax year, the allowance items are not included even when the customer's letters show an allowance for that year or the year before. Staff have to add them by hand. The request should pick them up on its own, include the recovery item only when a recovery letter arrived, and never list an item twice.

The AllowanceItems class already builds the allowance items for a tax year through For, which takes the year, whether the customer reads English, and whether a recovery item belongs in the list. Letters holds the recognised allowance document types. Nothing yet looks at a customer's DocumentRecognitions to decide whether those items apply to a request. I will add an async helper. It queries recognitions for the customer whose DocumentType is in Letters and whose DetectedYear is the tax year or the one before, and takes the distinct types. If there are none, it returns the incoming list unchanged. The language comes from PreferredLanguage == "en", and the recovery flag comes from whether AllowanceRecovery is among the found types.

To avoid duplicates, I normalise the keys already on the request with RequestTemplates.NormalizeKey. Each new item is kept only if its key adds to that set, so an item the user already picked is not added again. When nothing new is added, the original list comes back. Callers that build requests still need a look so they can call this helper before CreateRequestAsync. Tests should cover:
- a letter from the year before
- a letter from two years back, which adds nothing
- a recovery letter turning the recovery item on
- an item already on the request not being added again